In the pump input handling, the variable that holds the key pressed this frame is named `modif`. The name is unclear and suggests a modifier key, which is not what it holds, so the alternate-keys check and the `lastKeyCode` bookkeeping are hard to follow. Give it a name that says it is the pressed key, with behaviour left exactly as it is.

In the tap branch, after `tapMinDelay` has passed, the code loops over `checkKeys`. It stores the first key for which `Input.GetKeyDown` is true in a nullable `KeyCode` called `modif`, then breaks out of the loop. That value is compared with `lastKeyCode` so that spamming one key is penalised by `alternateKeysMalusFactor` when `mustAlternateKeys` is set and `checkKeys.Length > 1`. After the check it is copied into `lastKeyCode`. The code never treats it as a modifier, so the name misleads. I'll rename it to `pressedKey`.

The rename is local to this method, so it has four uses: the declaration, the assignment in the loop, the comparison, and the copy into `lastKeyCode`. The type stays `KeyCode?`, and the null default when no key is pressed stays the same. There is no logic change, so the comparison against `lastKeyCode` and the increment malus behave as before. Nothing outside the method refers to the name. A test only needs to confirm that alternating keys and repeating one key still produce the same `pumpValue` increments.